Local variable and parameter names around the LCPB sensor code copy the protocol type names, so we get identifiers like lCPB_MeasurementItem and lCPB_CalibrationData. Underscores and a lowercase prefix before capitals like that break our C# naming rules for locals and parameters. They are hard to read, and analyzers flag them. Please rename them to ordinary camelCase names that say what the value is. Behaviour must not change: the same fields are read and the same objects are built. The goal is cleaner, warning-free code, and every call site should still compile.

In LCPBSensorMeasurementItem, both factory-style methods take an IMeasurementItem and cast it to LCPB_MeasurementItem into a local named lCPB_MeasurementItem. From that local they read SensorTemp and the Raw and Compensated values of OutputValue.capaTEC2 and capaTEC4, and pass them to the constructor. The second method also sets the averaging properties in the object initializer. The name just mirrors the protocol type with its first letter lowered, which leaves a stray capital and an underscore. The calibration model does the same with its lCPB_CalibrationData parameter in SensorCalibrationDataToCalibrationModel.

I'm renaming the locals to lcpbMeasurementItem in both methods and the parameter to calibrationData. This is a pure rename. The cast, the order of the constructor arguments, and the initializers that set TsDiff and the capaTEC averages all stay as they are. I'm not touching the protocol type names LCPB_MeasurementItem and LCPB_CalibrationData, because they live in the communication framework and renaming them would spread far beyond this cleanup. Fields like capaTEC2AVG and capaTEC2AvgWin also look unconventional, but they are properties that callers probably bind to, so they belong in a separate change.

One risk: renaming a parameter can break callers that pass it by name. I still need to search for calls that use a named argument lCPB_CalibrationData. The locals have no outside reach. Nothing about runtime behaviour changes, so existing tests should pass unchanged. If we want a test, it should check that the created LCPBSensorMeasurementItem still carries SensorTemp and the four capaTEC values in the right slots. It should also check that the calibration conversion still maps Offset, Gain and Temperature to the matching 2 and 4 properties.